The ribbon image loader's parameter is called `image`, yet it holds a resource name, and the local `img` holds a bitmap. Readers take the parameter for an image object. Names should say what each value is, with behaviour unchanged.

`Ribbon_loadImage` takes a string the ribbon supplies. It looks that string up in `Properties.Resources.ResourceManager.GetObject`, casts the result to `Bitmap` with `as`, and returns null when the cast fails. Otherwise it converts the bitmap through `PictureConverter.ImageToPictureDisp`. The parameter is called `image` and the local is `img`, so two names that both suggest "picture" stand for a name and a bitmap. The XML doc `param` tag repeats the misleading name, and its description is empty. I'll rename the parameter to `imageName` and the local to `bitmap`, and update the `param` tag to match.

Logic and signature stay exactly the same. It is probably a ribbon callback that Office finds by method name, and a parameter rename does not affect that binding. Named-argument callers elsewhere in the project would break, so I'll search for any. Unknown names and non-Bitmap resources must still return null. No new test is needed beyond confirming that the ribbon images still load.